The template picker needs to list existing project databases under the previous projects group. Each one should show straight away with the project's own icon and colour from its stored info, falling back to the default project icon when none is stored. The stored values only replace them once the database has been read. Also, opening a project database read-only to extract template info should not flood the normal log output, so that routine logging from listing projects stays at debug level.

DatabaseTemplate holds a LocalStorageInfo, an IApplication, the database path, a FileInfo for the display date, a logger and a group name. It needs a constructor that builds it from a LocalStorageInfo and the app. The base text comes from info.Name. The icon is info.Icon cast to AppIcon when present, otherwise AppIcon.Project, and the type is TemplateType.ExistingProject. The logger comes from the ILoggerFactory in app.Ioc. The group name is set to the previous projects string resource, and Color is set from info.Color only when it is not null, so the base default stays otherwise. That way the list shows sensible visuals before Load reads the stored ones. Edge cases are a missing icon or colour, and a FileInfo for a path that may not exist. DisplayDate then still reads LastWriteTime, which for a missing file is probably a placeholder date rather than a failure, but that needs a look.

Both places that create a DataStorage to open the database read-only currently pass _logger directly. Its output should go through _logger.ToDebugLogger(), so that storage messages during listing are demoted to debug. I would rather wrap it than change DataStorage's own log levels, because other callers rely on them. Tests should check that the icon falls back to AppIcon.Project when info.Icon is null, that the colour is only applied when info.Color is set, and that the group name is the previous projects group.